The native interop layer has no way to query system memory (total and available physical memory, page file, virtual memory) or how long it has been since the user's last input. Features that report machine load or detect an idle session need these values from Windows.

The structs class currently holds only the C-runtime tm layout, so there is nothing to pass to GlobalMemoryStatusEx or GetLastInputInfo. The imports for both are being declared alongside the other kernel32 and user32 functions, and both take a struct by ref. So I need matching sequential layouts here. MEMORYSTATUSEX is two uints, dwLength and dwMemoryLoad, followed by seven ulongs. LASTINPUTINFO is cbSize plus dwTime. I keep the Win32 field names so they read straight against the documentation.

The edge case is the size field. Both APIs expect callers to set dwLength or cbSize to the struct's size before the call, so callers should set it from Marshal.SizeOf of the struct. A test should assert that those sizes match the native layout. Callers computing idle time also need to allow for GetTickCount wrapping after 49.7 days.